The template design code calls several curve and block helpers as if they were built-in members of the host's Polyline, Curve and BlockTableRecord types. These include polyline vertex listing, flattening, plan length, point at distance, direction at a point, and block preview capture. Other forms in the project now call their support helpers through the named support classes. This file should do the same, so that it does not depend on member-style lookup that can clash with the host's own members. Template stationing and the AutoCAD block preview must behave exactly as they do now.

In the template design routine, each block entity is scanned. Polyline vertices are collected through SubPol.Points. When the block holds more than one point, the path curve CurEnt is flattened with OffCrv.Flattened and measured with OffFlt.Length2D. At each station, OffFlt.PointAtDist(OffDst, True) and OffFlt.DirectionAtPoint(PthPnt, 0.01) are called on the flattened copy. The parameter is then read back on the original curve with the native GetParameterAtPoint and GetPointAtParameter to pick up elevation. The preview handler, on AutoCAD, fills the picture box from BlkRec.ImageCapture.

None of Points, Flattened, Length2D, PointAtDist(…, True), DirectionAtPoint(…, 0.01) or ImageCapture are probably plain host members. They look like extension helpers from the support library, resolved only through member-call syntax. The newer forms call support code through named classes, such as SupExtEditor.DarkTheme(SupExtEditor.ActEdt). Member syntax hides which routine runs, and it can bind to a host member of the same name on a different host. So I will call SupExtCurve.Points, Flattened, Length2D, PointAtDist and DirectionAtPoint, and SupExtBlockRec.ImageCapture, passing the object as the first argument and keeping every other argument as it is. I could keep the member form and rely on imports instead, but that leaves the ambiguity in place.

The genuine host calls stay as they are: GetParameterAtPoint, GetPointAtParameter, SubMtx.Location and the BricsCAD PreviewIcon branch. I still need to check that SupExtCurve and SupExtBlockRec expose these exact signatures: curve first, then the distance with its boolean flag, the tolerance, and width, height and the 0.95 factor. I also need to search this file and the rest of the project for other member-style uses of the same helpers.

A test should pin down that stationing is unchanged. The integer rounding of the step count and the stretched spacing should still give 10 steps 10.3 apart for a length of 103 at interval 10. Station points, direction angles and elevations read back from the original curve should match. Polyline vertex lists should come out in the same order. The AutoCAD preview should still produce an image of the picture box size.